The message data class in the Windows Mobile 6 client casts the `value` in every property setter (for example `(int)value` or `(string)value`), even though `value` already has the property's own type. The casts do nothing and only add noise, and a reader may think a conversion is happening. The setters should read plainly, with no change to what each one stores or to how the class serializes.

Every property in this class (id, code, artist, album, data, title, duration, listsize, MD5, cacheid, localsize) stores the incoming value in its backing field through a cast to the field's type. In a C# setter, `value` always has the declared property type, so `(int)value` on an int property and `(string)value` on a string property are identity casts. They cannot fail and change nothing. I'll drop them so each setter just assigns `value`. The getters and the XmlElement attributes stay as they are, so element names and serialized output do not change. I'm not considering a rewrite to auto-properties here. That would touch the backing fields, which other code in the class may read directly, and I want to keep this to a pure noise cleanup.

The same kind of tidy-up fits elsewhere in the client. The list box handlers cast `LISTBOX.SelectedIndex` to int when they pass it to `XMLSendPlayFile`, and SelectedIndex is probably already an int. `GetCoverArt` builds an `xmlData` string from received bytes, and nothing in the lines around it appears to read that string; I should check the rest of the method before I remove it. In `GetMessageType`, the document variable is named `hiscoreDocument`, which misleads, and a neutral name reads better. There is no behaviour to pin down beyond the code still compiling. If there is a serialization round-trip test, it should give the same XML before and after.